The report-type enumeration uses inconsistent, cryptic member names, some with codes or long prefixes. Other call sites across the project are switching to plain descriptive names. This expected-returns form still compares against the old names and needs to follow the renamed members so the project keeps building.

Right now DoOnGenerateReport in this form hooks callbacks only when GetWPATemplateReportType() returns WPA_REPORT_AT_PRAExpectedReturns or WPA_REPORT_AT_PRAPPIExpectedReturns. In that case it installs OnPRAExpectedReturnsDataInitializeHandler and the related handlers. Every other report type is left alone. The WPATemplateReportType members are being given readable names, so these two references become PRA_EXPECTED_RETURNS and EXPECTED_RETURNS. The PPI variant probably maps to EXPECTED_RETURNS. I should confirm that mapping against the enum so the two branches don't end up swapped.

The condition keeps its shape. Only the identifiers change, and the handler wiring stays as it is. I'm not adding aliases for the old names, because every call site is being renamed together. Any reference I miss will fail to compile, which is the check I want. Stored settings or templates that hold these values as numbers or strings still need a look. A test should check that both expected-returns types still get their data-initialize callback and that other types get none.